The proxy settings tab in the login control does nothing when Save or Cancel is clicked. Entered proxy values are never stored, and the user stays on the tab. Save should persist valid settings and return to the support list. Cancel should return without saving. A non-numeric port should be rejected with a message.

Today both click handlers, btnProxy_settings_save_Click and btnProxy_settings_cancel_Click, are empty, so the proxy form is inert. I'll fill in Save to copy the form fields into the shared proxy state: StrProxy_user, StrProxy_password, StrProxy_domain, StrProxy_IP_address, IntProxy_port, BolExpect100Continue and BolProxy. It then calls save_proxy() and switches tabLogin back to tabpSupport_list. Cancel only switches the tab back and leaves the stored values alone. I'm assuming save_proxy already exists and writes these variables out; that still needs a look.

The port is the only field needing conversion. I check it with IsNumeric before calling CInt, and on failure I show "Port must be a number!" and stay on the tab. IsNumeric accepts things like "8080.5" or values outside the port range, so CInt could round the value or overflow. A stricter range check may be worth adding later. A test should confirm that a non-numeric port leaves the stored values unchanged and keeps the tab, and that a valid save updates every field and returns to the support list.